Herramientas > Recuperar tique fiscal has to put a fiscal ticket back together after the program stopped partway through a sale. That is the case where the ticket was already queued, paid with a customer's purchase voucher, and never saved. The recovered ticket should carry the same treasury entry the sale would have left: the queued payments with their amounts, booked against the new ticket. The voucher used to pay should also show as used on the central server. Without both, the cash box and the voucher's balance disagree with the printed ticket.

The recovery path starts from a row in the sales queue that GRABAR_COLA wrote. GRABAR_TIQUE never ran for that row. The queue row already holds everything the sale knew at payment time, including the treasury dataset passed as dataset_tesoreria to oCOLA_VENTAS_FACTURAS.INSERT. That dataset has the imputation lines in ASIENTOS_TESORERIA_IMPUTACIONES and the voucher links in ASIENTOS_TESORERIA_VALES_COMPRA. When frmHerramientas_recuperar_tique_fiscal_grabar recovers the ticket through cmdRecuperarCAE, it has to produce what the normal save would have produced. That means the VENTAS_FACTURAS row, a treasury entry of movement VENTAS_FACTURAS pointing at that invoice, and the voucher's IMPORTE_USADO updated on the central database. I still need to read the recovery form's save routine to confirm which of these it does today. My guess is that it writes the invoice from the queue header and either skips the treasury side or rebuilds it only from totals such as importe_contado. If so, it loses the medium of payment and the voucher.

The cause I expect is that the recovery grabar does not hand the queue's stored payment dataset to the same treasury write the regular ticket save uses. The voucher bookkeeping happens against oDBCentral, so it is also skipped whenever that path is skipped. I would rather reuse the queue's own dataset than synthesize a cash entry from the amounts. A synthesized entry would book 121.00 to the wrong medium. It would also never touch VALES_COMPRA, and a later sale could then spend the same voucher again.

One edge case is that the voucher lives on the central server, not locally. Any test or recovery run has to have the central connection parameters set, or the update has nowhere to go. A second is the line numbering. The voucher link refers to its imputation through RENGLON_IMPUTACION, so the entry written for the recovered ticket must keep the renglón values from the queued dataset. If it renumbers them, the voucher points at the wrong line. A third is a recovery that ends without RECUPERAR as the chosen option. In that case nothing should be written, and that stays the form's responsibility.

Besides the form's save, I need to check how the queue row's dataset is read back. It must come out with both child tables intact. I also need to check that the entry is keyed by the local number and the new invoice's registro, so that oASIENTOS_TESORERIA.SELECT_REGISTRO(VENTAS_FACTURAS, 1, registro) finds it.

The test should follow the whole path end to end. First it sets up a cashier, station GTRT and an open box. It points oDBCentral at the station's own database and inserts a voucher of 121.00 with registro 1. Then it queues a TIQUE B, point of sale 9, number 15, for 121.00, paid by a single ValeCompra line of 121.00 linked to that voucher. It opens the form with the local number and queue registro, clicks cmdRecuperarCAE, and asserts OPCION is "RECUPERAR".

After the recovery, the test checks three things. The ticket must exist through oVENTAS_FACTURAS.SELECT_REGISTRO. Its treasury entry must have an imputation with IMPORTE_DEBE 121. The voucher's IMPORTE_USADO on VALES_COMPRA must read 121. The voucher check is the one that proves the central-server side ran, not only the local entry.